Right-clicking the contestant photo or the empty background of the scoring display does nothing. No menu appears, so the options meant for those areas can't be reached by mouse. Right-clicking the photo should bring up its own menu, and right-clicking the form background should bring up the general display menu.

This is the designer file for the scoring display form. It already sets up pic_Zp, with the nophoto background image, a stretch layout, a FixedSingle border and its location and margin. Neither pic_Zp nor the form itself gets a ContextMenuStrip. So even if contextMenuStrip1 and contextMenuStrip2 exist on the form with items and handlers, nothing opens them on right-click. I need to confirm that both fields are declared and created earlier in InitializeComponent. The new assignments have to come after those instantiations, or they assign null.

The least intrusive fix is to set the ContextMenuStrip property. Handling MouseUp by hand and calling Show would also work, but it adds code. It would also keep tests from reaching the menu through owner.ContextMenuStrip.Items[item]. The photo gets contextMenuStrip2 and the form gets contextMenuStrip1. Child controls without their own ContextMenuStrip, probably the labels, may still pick up the form's menu, and I should check that this is acceptable. Tests should right-click or call Menu on both display and pic_Zp and assert that each menu item's action happens.